Several test suites each build sample X9.37 files with their own copy of the length-prefix writing code, and the copies disagree. Some only handle short records correctly. All test files should be written one consistent way, with a correct 4-byte big-endian length before each record.

Right now each test writes its own file. CommandLineTests writes the prefix as three zero bytes plus CByte(aData.Length), so it breaks for any record over 255 bytes. The menu test file helper always writes a length of 80 and 80 bytes. If a string is longer than 80, PadRight does not shorten it, so the rest of that record is silently dropped. GuiOperationTests already does it properly: it takes BitConverter.GetBytes of the length and reverses it to get big-endian. That reversal assumes a little-endian host, which is probably fine for our test machines. I'll move that loop into ProgramRunner as WriteRecords(strPath, IEnumerable(Of Byte())). Taking byte arrays rather than strings lets the GUI tests pass their raw records unchanged, and the other two can Select their padded ASCII bytes.

For the 80-byte records used today, CommandLineTests and the menu helper should produce the same bytes as before. Records longer than 80 bytes will now keep their full length. The existing command-line, menu and GUI tests must keep passing unchanged, and they are what pins this down.